When a level's missions include Apatosaurus, the required count is always 1, whatever number the mission picked. The overall target still adds the real number, so the Apatosaurus card and the level goal disagree. The Apatosaurus target should match the chosen number, as every other animal's does.

In ForestTaskScript, the mission setup branches on animalno and sets each Count_ field to number, then adds number to TargetCount. Every animal follows that pattern except animalno 7. For that one, Count_Apatosaurus is hard-coded to 1 while TargetCount still grows by number. So any Apatosaurus mission asking for more than one animal shows and checks against 1, yet the level total expects the larger figure. I'll set Count_Apatosaurus = number so it lines up with the other branches. I'm not adding a special case, because nothing in the code suggests Apatosaurus should be capped.

The DG.Tweening using looks unused here, so I'm dropping it. I still need to check that nothing in the file calls a DOTween method. ShowTask probably compares these counts against DinoCollider_F's kill counters, so that comparison deserves a look. A test should give Apatosaurus a number above 1 and confirm that the card's count and TargetCount both reflect it.